Generated controller and model files in the Translator MVC core carry many `using` directives for namespaces they no longer reference. Examples are `Fenlalio.Translator.Mvc.Core.Helpers`, `Fenlalio.CommonLibrary.Common.Base` and the `TreeModel` namespace under Translator core. The clutter hides real dependencies and creates noise and warnings. I want these files to import only what they actually use, with unchanged behaviour.

The generated controller currently imports `Fenlalio.Translator.Mvc.Core.Helpers`, `Fenlalio.Translator.Mvc.Core.TreeModel`, `Fenlalio.CommonLibrary.Common.Base`, `Fenlalio.CommonLibrary.Common.Services` and `Fenlalio.CommonLibrary.MvcLib.Common.Services`. I believe none of the types it references come from these namespaces, so the imports are dead weight. The generated models and the other controller have the same kind of leftovers, such as `Common.Map`, `Serialization`, `Validators`, `States` and `Renderer`. The likely cause is that the generator template emits a fixed block of imports whatever the output needs. I'm trimming these files to match their real usage. Rewriting the template would be more work and should probably be checked separately.

One catch is the alias `TreeModelConstants`. It points at the MvcLib `TreeModel`, and it probably exists to resolve an ambiguity with the Translator core `TreeModel` namespace. I'm keeping the alias, because removing the core import may make it redundant but it does no harm. I also need to confirm that no extension methods are resolved through a namespace I drop. Such a loss would only show up at compile time, so the real test is a clean build, with existing tests passing unchanged.